The private helper that turns browser names and profile paths into file and folder names is called "Safe". That name reads like a yes/no check or a promise about the result. What the helper actually does is replace characters. People reading the backup, evidence-export and quarantine code misread what it does. I want it renamed to a verb that says it rewrites its input. Every place that uses it should follow the rename. Nothing else should change: file names, folder names and restore behaviour must stay exactly as they are now.

Today one private static method, Safe, maps a string character by character. It keeps letters, digits, '-', '.' and '_' and turns every other character into '_'. Its doc comment gives the example "Service Worker\CacheStorage" becoming "Service_Worker_CacheStorage". Five places in this class call it. Backup uses it to name the zip. The bookmark backup uses it to name its timestamped folder. WriteJson uses it for the browser part of the evidence file name. The cache quarantine uses it for each destination folder built from a relative path, and the generic label-based quarantine does the same.

The trouble is only the name. "Safe" sounds like an adjective or a predicate, so a call such as Safe(relativePath) reads as though it tests something or vouches for the result. In fact it is a plain transform with a narrow character whitelist. Renaming it to a verb, Sanitize, makes each call site say what happens: the value is rewritten before it becomes part of a path.

I could fix this in other ways. I could lean on the existing doc comment, but call sites don't show the comment, and they are where the confusion starts. I could move the method into a shared utility, but nothing else uses it as far as I know, and moving it widens the change for no gain. I could also tighten or change the character rules while I'm here. I am deliberately not doing that. The mapping decides the names of existing backup zips, bookmark folders, evidence files and quarantine subfolders. Changing it would mix a behaviour change into what should be a readable, zero-risk rename. So the body stays identical and only the identifier changes.

Because the body doesn't change, the edge cases are about the rename itself. The method is private, so callers outside the class shouldn't exist. I still need to check that nothing reaches it by reflection or by name from tests. I also need to check that the class, including any other partial parts, has no member already called Sanitize that would clash or overload in a surprising way. Restore data is written by SaveRestore from MoveRecord entries holding full source and destination paths. Since the produced names don't change, older quarantine folders should still restore through RestoreLatest as before.

The work touches all five call sites and the declaration in this file. The doc comment above the method already describes the behaviour rather than the name, so it can stay as it is. The comment in the cache quarantine that mentions the "Service_Worker_CacheStorage" result is also still accurate. After the rename the project must build cleanly, which confirms no reference was missed.

For tests, the useful thing to pin down is that outputs don't change. A test should show that a relative path like "Service Worker\CacheStorage" still becomes the "Service_Worker_CacheStorage" folder inside a quarantine. It should also show that a browser name containing spaces or other excluded characters still yields the same zip, bookmark-folder and evidence file prefixes, with those characters turned into '_'. If existing tests already check these names, they should pass untouched. That is the real evidence that this is purely a naming change.